The feedback-generation handler reads its on/off settings through a local lambda that duplicates the "setting is on unless explicitly false" rule used for confirmation mails. The two copies can drift apart and behave differently for the same stored value. The handler should apply exactly the same interpretation of a boolean setting as the rest of the application.

Right now the handler builds a local Func<string, bool> named setting. It reads Config.Settings.Default.GetValue(key) as a string and returns true unless bool.TryParse succeeds with false. So a missing value, an unparsable value or a non-string value all count as on. The handler calls this lambda for the three FeedbackGen_AutoGenerate… keys and passes the results to FeedbackMgr.GenerateFeedbacks, then calls es.LeaveFeedback(0). The mail generator seems to need the same rule, so the logic is probably copied there as well.

I'll call a single shared BLL.ConfirmationMailGenerator.IsOn(key) at all three call sites instead of keeping the lambda. IsOn needs a look to confirm it treats missing and unparsable values as on. If it doesn't, the feedback behaviour changes quietly. Putting it in ConfirmationMailGenerator is a little odd for feedback code, but it avoids a third copy. A test should pin down that IsOn returns true for null and for garbage, false only for "false" in any case, and true for "true".